When a finished water is put on the drink tray while a finished coffee is already showing, the coffee glass stays visible next to the water. A finished water should replace a finished coffee just as it replaces the Berry, Lemon and Orange drinks, so the tray shows only one drink.

In the `Water_off` branch of `CC_Have_Item_Tray_Drink`, the code hides Berry, Lemon and Orange if they are active, then activates `sDrink`. The fourth check tests whether `Coffee_off` is active, but it then deactivates `Water_off` instead of `Coffee_off`. Right after that, `Water_off` is set active again, so that call does nothing useful and the coffee is never hidden. It is a copy-paste slip: the object checked and the object switched off should be the same one. The fix is to deactivate `Coffee_off` in that line and to update the comment so it mentions the coffee. The order stays as it is, since hiding has to happen before the show and the early return.

The other branches, probably the coffee one, may have the mirrored slip. I still need to look at them. A test should start with `Coffee_off` active, call the method with `Water_off`, and check that `Coffee_off` ends up inactive and `Water_off` ends up active. A second case should start with no drink showing and check that only `Water_off` ends up active.